GetUnitProcessesByEmissionUnit declares a local list, fills it inside the session block, and returns it after the block ends, with stray blank lines in between. It should read as simply as the other query methods while returning exactly the same results.

Right now the method declares unitProcessList up front, assigns it from session.Query<PublicUnitProcess>() filtered on EmissionUnitId, applies Distinct, materializes with ToList<UnitProcess>(), and returns the variable once the using block has disposed the session. The extra variable and the trailing whitespace add noise without doing anything. I'll return the query result straight from inside the using block. Because ToList runs the query before the return completes, the list is fully built while the session is still open, and disposal still happens on exit, so the lifetime is the same as before.

I'm not going to change the query itself. The filter, Distinct and the cast to UnitProcess all stay as they are, and the signature does too, so callers need no changes. This is a pure refactor. Any existing test that checks the returned list for a given emission unit id, including an empty result, should still pass without edits.